The XML reading routines pass `enReturn` values by many names that the enum does not define: Nil, RawValue, GetValue, Value, Content, and others. As a result the code does not compile. Every one of these names should mean "return the node's text", while the behaviour of InnerXML and OuterXML stays as it is.

Today `enReturn` has only three members: InnerXML = 1, OuterXML = 2 and InnerTXT = 3. The routines in this project ask for the return mode using a spread of other names. Examples are Nil, RawValue, GetValue, NULL, String, CurrNodeVal, AttributeValue, Value, Content, Base64Decode and more. None of those exist, so the call sites break. Each of them wants the node's text, so the natural fix is to add them as enum aliases equal to InnerTXT. Rewriting every caller to use InnerTXT would touch many files, and adding new numeric values would force changes to whatever switch or if chain reads `enReturn`.

Because all of them share the value 3, any existing comparison against InnerTXT already handles them and no other code needs to change. One caveat: ToString or Enum.GetName on the value 3 may now return an alias instead of "InnerTXT". I still need to check whether anything relies on the name. I also need to check that names like String, NULL, Id, Node and GetObject do not clash with anything inside `enReturn`. They are legal member names in C#. A short XML summary on the enum should explain that InnerXML and OuterXML return the node's XML and every other member returns its text. A test should confirm that each alias equals InnerTXT and gives the inner text.